The RemoveFolder failure path in the view model still reports telemetry with a PicturesLibraryResult member name that the telemetry/library enum no longer uses since its members were renamed. The code needs to build against the current enum and keep reporting a failed remove-folder as a failure in telemetry.

When RemoveFolderAsync fails, this path queues an error dialog and calls LogTelemetry for CommandName.RemoveFolder with success false, the elapsed milliseconds and PicturesLibraryResult.Failed, then calls Logger.PerfLogStop once. The enum members have been renamed across the codebase. Elsewhere ModelError becomes Failure and FolderAlreadyExists becomes Conflict, and TypeFilter, Provider and AccountBlockingState get similar renames. So the old Failed value here probably no longer resolves. The fix that matches the rest of the rename is to point at the consolidated Failure member rather than reintroducing an alias or mapping the value.

Behaviour should not change otherwise. Every failure is still reported with one fixed value regardless of the actual library result, and the PerfLogStop pairing stays as it is. The comment above the call still says "Failed", which I may reword. Any other RemoveFolder or AddFolder call sites that use the old names still need a look. A test should pin down that a failed remove logs RemoveFolder with false and PicturesLibraryResult.Failure, and that PerfLogStop runs exactly once.